Chart code names its data source kind in many different ways: AnalysisServices, Olap, OLAP, CubeOLAP and Report all seem to mean "cube-backed", while Sql, Tabular and Query all seem to mean "table-query-backed". Different paths check different names for the same thing. A table chart created by one path may then be missed by a check written against another name, for example the cached-data path. Every place that sets or tests a chart's data source kind should agree on exactly two kinds, cube and table query. Cube-only and table-only behaviour must then reliably apply to the right charts.

In this controller, every cube-only check tests `DataSourceType` against `DataSourceTypes.AnalysisServices`. That covers:
- deriving `HasZValues` from `XYZHierarchy` for non-XY charts;
- the tuple-building path in `CreateTuple`;
- the early return in `ClearDrillsExec`;
- the bullet and business-chart checks in the drill code and `ShouldDrillDown`;
- the client calculated member lookup, add and remove.

`SetupNewSqlChart` stamps new table charts with `DataSourceTypes.Sql`. Elsewhere the same ideas go by other names. The render path caches only when the type is `Tabular`. The report-definition view model sets `Query` and tests `Olap`. The small-multiple views test `Query`, `OLAP` and `CubeOLAP`. The Excel control tests `Report`, and the import code sets `AnalysisServices`.

The root cause is that the enum carries several names for what is really two concepts. If these are distinct values, the checks disagree in practice. A chart created through `SetupNewSqlChart` carries `Sql`, so it would never match the `Tabular` test guarding the cache. It would also fail the `Query` test in the small-multiple view. Each cube check passes only for charts stamped with its own name. Even if some names are aliases of one value, the mix hides intent and invites the next mismatch. I'm reducing every reference to two names: `Cube` for OLAP/report-backed charts and `TableQuery` for query-backed ones. In this controller, every `AnalysisServices` test becomes `Cube` and `SetupNewSqlChart` assigns `TableQuery`.

I could keep the old names as aliases pointing at the two real values. That would compile without touching call sites. But it keeps the vocabulary that caused the drift, and new code would go on picking names at random. Changing every site to one of two names makes the compiler catch any leftover old name once the enum is trimmed. So I'd rather do the full sweep across controller, views, view models, import and the Excel controls.

The riskiest mapping is `Report`. In the Excel control it guards `RebuildReport` and the filter-tuple capture. Those only make sense when the chart has an OLAP `Report`, so treating them as `Cube` fits. The `Chart.Report != null` guard stays alongside in the rebuild check.

Persistence still needs a look. If the data source kind is serialised by name or number into saved workbooks, old files holding `AnalysisServices`, `Sql`, `Olap` and the rest must still load as the right kind. That means the enum's numeric values or a read-time mapping must be handled in the enum's own file.

The "Could be custom data too!" comment in the render code hints at a further source kind. I'm leaving that alone; it simply won't pass the cube checks.

Tests should pin down a few things:
- A chart set up by `SetupNewSqlChart` reports `TableQuery`, and the cached-data branch is taken for it.
- A non-XY cube chart gets `HasZValues` true exactly when `XYZHierarchy` is non-empty.
- `ClearDrillsExec` does nothing for a table chart.
- Adding or removing a client calculated member changes `ClientCalculatedMembers` only for cube charts.
- A bullet business chart on a cube with every cell on the rows axis takes the no-drill branch.
- Loading a saved report with an old data source value gives the matching new kind.